In the collectable-part class, every method that looks up part data stores the owner's MultiPartCollectable.PropPrototypeId in a local called "proof". The name is misleading. It reads like a proof or a verification result, when it is really just a prop prototype id used as a key into Constants.multiPartCollectableMap and PropPrototypes.instance. Anyone reading or extending GetPartName, CanBeCollected, ErrorMessage, GetPrimaryVerb or the tooltip code has to stop and work out what it means. The local should have a name that says what it holds. Behaviour must stay exactly as it is.

Each of the five methods does the same thing at the start. It fetches the MultiPartCollectable component from owner, reads PropPrototypeId into a local named proof, and then indexes Constants.multiPartCollectableMap[proof][partIndex] to get the part's data. GetPrimaryVerb also uses proof to look up PropPrototypes.instance[proof].name for the verb text. Nothing else touches the variable. It is purely a lookup key, and "proof" says nothing about that. The name is unclear, and it slows down anyone reading the collection and error-message logic.

I want a name that mirrors the property it comes from, so propId. It is short, and it matches what the value is used for in both maps. I also thought about pulling the repeated fetch of owner.GetComponent<MultiPartCollectable>().PropPrototypeId plus the map lookup into one shared helper, since it appears in five places. CanBeCollected also calls GetComponent a second time to get propHandle. That would be a bigger refactor, though, and it might raise questions about caching components. I'm keeping this to a rename so it stays obviously behaviour-neutral and easy to review. The duplication can be handled on its own later.

For edge cases, I have to catch every use inside each method. GetPrimaryVerb has the extra use in the PropPrototypes.instance index, and missing it would not compile, so the compiler acts as the check. The variable is local in every method, so it can't collide with a field or affect anything outside this class. In CanBeCollected and ErrorMessage the prop pointer, the research check through PiperMain.p.game.world.data.researchData, and partData all stay the same. The unsafe blocks are unchanged, and so is the tooltip code that checks partData.neededItem against InventoryItemPrototypeId.None.

There is no behaviour change, so no new test is needed. If there are existing tests for the part name, the verb text, or the error message for a locked research requirement, they should pass unchanged. A build is really the main check. I'll still give the verb text a quick look in game, since it concatenates the prop name and the part name and would show any mix-up at once.